The test suites for levels, rules, the player, the shop and hazards repeat the same run-stage opening again and again. They press and hold the run start button briefly, wait, then click the forced jump button. Several test classes also each carry their own private copy of a press-and-hold helper. When the timing or the button paths for starting a run change, every copy has to be found and edited by hand, and the copies drift. The wanted outcome is one shared definition of "hold a button" and "play the run stage through to the forced jump" that every test class uses.

In this test class a private static Hold helper sends "down" on a path, waits the given seconds, then sends "up". In the level tests, ToLadder and four other test bodies then spell out the same three steps: Hold on C + "runStageCanvas/runStartButton" for 0.3 seconds, Wait 1.5, and click C + "runStageCanvas/forcedJumpButton". RuleTests and PlayerTests keep their own identical Hold. PlayerTests, ShopTests and HazardTests also write the sequence out longhand with separate down, Wait(0.3f) and up calls. The behaviour matches everywhere. Only the copies multiply.

I want both pieces on the GameTest base class as protected statics, since every one of these classes already derives from it and uses its Wait, Run and Find. Hold moves there unchanged, and a RunAndJump helper captures the run-start press plus the forced jump. A per-file helper, the way ToLadder already partly works, would leave five copies. An extension or separate utility class would not reach Run and Wait as naturally as the base class does. The base class cannot see each subclass's C constant, so the helper spells out "Canvas/runStageCanvas/..." in full. That resolves to the same string as C + "runStageCanvas/...", because C is "Canvas/" here.

Edge cases are mostly about not changing timing. RunAndJump must keep the 0.3-second hold and the 1.5-second wait exactly, because the waits that follow each call, such as 4.2 seconds to the ladder and 2.5 seconds to a win, are tuned against it. The helper ends at the click and adds no trailing wait, so each caller keeps its own. Hold must stay callable from subclasses, because this file still uses it for jumpStageCanvas/jumpStartButton. The private copies have to go at the same time. Otherwise each subclass's private static would hide the base one.

The RuleTests, PlayerTests, ShopTests and HazardTests replacements go together with this file. HazardTests still has longhand down/up sequences for the jump start button; those could use Hold later, but I'll leave them alone. There is no new test to write. The existing suites are the check, and every one of them should pass with the same state and money assertions as before.